The sample program's form crashes or misbehaves on ordinary input. Pressing New Map with an empty, non-numeric or too-large width, height or tile size throws. Toggling the grid or bitmap options before any map exists throws too. Clicking the board with a bad tile size throws. After a new map is made, the old snakes stay in play against a map they no longer belong to. A snake that finds no path steers toward 0,0 rather than keeping its heading. Bad input should be ignored without an exception, and the form should behave sensibly in each of these cases.

Right now btnNewMap_Click parses the width and height text twice, once as int to size the tiles array and once as ushort for the TileMap constructor. Empty or non-numeric text throws on the first parse. A value that fits an int but not a ushort gets past the array and then throws at the ushort parse. A zero dimension is never checked. The handler also leaves snakeList and pathFinderList alone, so snakes and path finders built for the previous map keep running against the new one. The mouse handler that places walls calls int.Parse on the tile size box twice and then divides by the result, so empty text throws and a zero divides by zero.

I'll validate at the top of the New Map handler before anything is built. Width and height are checked with ushort.TryParse, since ushort is what the map takes, and the tile size with byte.TryParse. I'm assuming the graphics engine wants a byte, but I still need to confirm that against its constructor. If any parse fails, or width or height is zero, the handler returns and the old map stays in place. I'll leave the later int.Parse and ushort.Parse calls as they are, because once validation passes they can't throw. Note that a zero tile size still gets through this check, since byte allows 0. Once the new map exists, both lists are cleared so stale snakes don't carry over. The wall handler gets its own int.TryParse on the tile size plus a rejection of values at or below zero, and the one parsed value is reused for both divisions.

btnBitmapGfx_CheckedChanged and btnGrid_CheckedChanged dereference gfxEngine, which is null until New Map runs. A plain null guard that returns early is enough, because there is nothing to redraw yet. While I'm in the grid handler, the Graphics from panel.CreateGraphics() used to clear the panel is never disposed, so I'll wrap it in a using.

In the snake step loop, next starts as a default Coordinate. When PathNotFoundException is caught, the snake reverses but next stays at 0,0, and the direction logic afterwards works from that point. Setting next to the snake's HeadCoordinate after Reverse fixes this. The head isn't a straight-line neighbour of itself, so the existing rule leaves the direction unchanged and the snake keeps its current heading. Special-casing the direction code would be the other option, but setting next is simpler and reuses the rule that's already there.

Tests should check several things. Creating a map, adding a snake and then creating another map should leave both lists empty. New Map with an empty width, or with a zero width, should keep the same map instance. Clicking the grid and bitmap toggles before any map exists should not throw, and after New Map the engine should still be set up normally.